The client management page in the Blazor IdentityServer admin defines a separate feedback render fragment for every validated field, and each one renders the same validation error. The page also wraps single components in generically named content wrappers. This duplication makes the page hard to read and maintain. All fields should share one feedback renderer and reference their real content directly, and the rendered form must not change.

At present each input's Feedback slot points at its own callback: RenderAllowedIdentityTokenSigningAlgorithmsFeedback here, and elsewhere BuildLogoutUrlFeedback, BuildClientUriFeedback, RenderConsentLifetimeFeedback and others. Each probably just opens a ValidationError component. One shared RenderValidationErrorFeedback on the partial class, opening ValidationError and closing it, can serve every field. I'll switch the AllowedIdentityTokenSigningAlgorithms field over to it. I'll also point the Field at sequence 883 directly at BuildEnableLocalLoginCheck instead of RenderCorsUrlsField. That assumes RenderCorsUrlsField only forwarded to the local-login check, which I still need to confirm before I drop it.

The per-field helpers become dead code once nothing references them, so I'll delete them in the other partials. Because this is a partial class split across files, a leftover duplicate name or a missed reference will break compilation, so the build is the first check. A test should render the create and edit modals and check that each field's ValidationError still appears when input is invalid. It should also check that the enable-local-login checkbox still renders where the wrapper used to be.